The level map does not behave like a real map yet. It cannot be scrolled by dragging, so islands outside the view are still reachable by a tap. Game tests also stub out the map scene rather than landing on the real one. The map should pan when the player drags it, and only islands in view should take taps.

At present the map tests tap lvl3 right after opening the map at the saved level. The lvl7 tutorial test also taps lvl6 after just a wait, as if every island sat on screen at once. The game tests still carry a NoMapYet helper that registers a bare camera as the "map" scene whenever none exists. Once the map pans horizontally and is centred on the current level, those neighbours probably sit off to one side. A plain tap at their old spot should then miss.

I want the tests to act as a player would. Before clicking, they drag along y=850: from 600 to 400 to reach lvl3, and from 300 to 500 to reach lvl6. A short wait follows so any glide settles. The lvl3 test should pin down that the icon type changes to map/icon_monkeyChase, and the lvl6 test that tutoMapDone moves to 3. With the real map now registered, the NoMapYet stubs in both game test classes come out. The loot and menu flows should then land on the true map or loader scenes and report no errors.